The game setup no longer builds because the character-rule enum's members were renamed. Any characters word other than "first" or "rules" must still map to the rule where players pick their own character, so games that let players choose keep working.

Today LuaGame sets defs.CharacterRule from the declared characters. With no characters it gives None. A word of "first" gives First, "rules" gives Rules, and any other word gives CharacterRule.Choose. The enum is being tidied across the project: the server's FirstCharacter now tests CharacterRule.First instead of FirstChosen, and other enums are renamed the same way (MatchPhase.Ended becomes Over, WatchState.Off becomes None). The player-chooses member is now Pick, so the Choose reference no longer resolves. The fix is to point the fallback branch at CharacterRule.Pick and leave the other branches as they are.

I could keep Choose as an alias on the enum, but then there would be two names for one value, which undoes the point of the rename. The comment above the line still says "gives Choose". It describes the meaning well enough, but it should probably be reworded to match. Nothing in the mapping's order or conditions changes. A test should check four cases: a game with no characters gets None, "first" gets First (the value FirstCharacter now looks for), "rules" gets Rules, and any other word, such as "choose", gets Pick.